The L2 topology automation entry point is hard to read and maintain. A flag called TenantIsnew is set to true when the tenant already exists. Several names are misspelled, including the InternalAPIs method that registers and restarts the front server. Some values are computed and never used. The domain GUID lookup passes hard-coded database and collection names instead of the ones the tenant check uses. I want the names to say what they mean, the dead values gone, and the domain lookup aimed at the same configured database as the tenant check. The run should otherwise behave exactly as it does now.

Main logs in, checks whether the tenant exists with MongodbBase.IsTenantDBExist(TenantName, NGSystem, TenantCollection), and sets a Boolean. When the tenant exists, it rebuilds the same-named domain. When it does not, it registers the FSC and FS and restarts the FS. It then imports network settings, runs discovery and a benchmark, and finally compares the topology against a baseline. The logic works. The trouble is that the names lie or are misspelled. TenantIsnew is set to true exactly when the tenant is not new, and the branch then tests !TenantIsnew to mean "new tenant". The existing comment has to explain that inversion. Renaming the flag to TenantExists makes `if (!TenantExists)` read the way it behaves, and the comment can shrink to one line.

The only real behaviour question is the domain lookup. DB_GetDomainGuidByDomainName is called with the literals "NGSystem" and "Tenant", while the tenant check just above uses the NGSystem and TenantCollection variables. If those variables hold the same strings, nothing changes. If someone has configured them differently, the tenant is found in one place and the domain GUID is looked up in another. That is probably a latent mismatch rather than something intended. I will pass the variables so both lookups always agree. Before I rely on "nothing changes", I still need to check how those two variables are filled.

The rest is spelling and dead code. ResponeStr becomes ResponseStr, DiscoverSucess becomes DiscoverSuccess, QueryArrys becomes QueryArray, MedialDetail becomes MediaDetail, and TopoAndMediaMearged becomes TopoAndMediaMerged. Network_path holds JSON, not a path, so it becomes Network_json. The q2i0 and q2Arrays pair becomes mediaQuery and mediaQueries. UserGUID is not a user's id at all. It is the benchmark definition id that UpInsertBenchmarkDefinition, StartRunBenchmark and BenchmarkStatuscheck share, so I will call it BenchmarkGUID and update the comment that mentions it.

Several things are assigned and never read. BaseURL comes from TestBase.APIbaseUrl, IPListIDs is the return of GetAllNetworkSetting, and ResultDT is the return of ExecuteL2Test. In DT_BaseLine_FromDB, the empty `result` table is overwritten before it is returned. I will keep the GetAllNetworkSetting and ExecuteL2Test calls, since they make requests or print output, and drop only the unused locals. DT_BaseLine_FromDB can return the merge result directly.

With BaseURL gone, the `using DraroMex.Framework.Browser` directive should have no users left, but I need to confirm nothing else in the file relies on it before I remove it. Reading TestBase.APIbaseUrl may also have run a static initializer. Its result was never used, so I don't expect the run to depend on that, but it is worth a quick look. The misspelled RemoteEditFSConfigAndRegiterFS lives in the middleware InternalAPIs class, and I will rename it there to RemoteEditFSConfigAndRegisterFS. I could keep the old name as a forwarding alias, but that preserves the typo. This is internal tooling, so a straight rename is cleaner. That means I have to search the whole solution and update every caller, not just this one.

The first check is that the solution builds, which catches any caller still using the old method name. Beyond that, a test should pin the tenant branch. When IsTenantDBExist returns true, FSC/FS registration is skipped. When it returns false, registration runs. It should also confirm that the domain GUID lookup receives the same database and collection values as the tenant existence check.